Re-uploading an object XML file or an image zip with the same name as an earlier upload fails, because the archival copy into the data log directory already exists. Repeated imports of the same file name should succeed, with the log copy replaced by the latest upload.

The import action saves the uploaded XML under ~/Xml/Object/ with its original file name. It saves any zip under ~/Xml the same way. Each file is then copied into dataLogDir using that same name. The two-argument System.IO.File.Copy throws an IOException when the destination file already exists. So the second upload of an XML file with the same name breaks the import before ImportObjectXml runs, and a repeated zip name breaks it before ExtracImages runs. The SaveAs calls already write over their targets, so only the log copy blocks a repeat upload.

I plan to use the File.Copy overload with overwrite set to true for both copies. One option is to make the log names unique, for example with a timestamp, which would keep every version. That changes the naming in the log directory, though, and anything that reads it probably expects the plain name, so overwriting is the smaller change. A test should upload the same XML name twice, and the same zip name twice. Both imports should succeed, and the log file should hold the second upload's content.